When a firm filter is not purely numeric, such as a firm code like F94, the export does not treat it as a firm value, so those products are not written. The filter should always be compared as a plain value, so any firm code works.

Today the `else` branch that builds the firm expression pastes `tcFirmfilter` straight into `strStrsql`, after stripping "@NM.", just before the ",9,0)" padding call. A numeric filter like "94" happens to parse as a number literal. "F94" is instead read as part of the SQL statement itself, probably as a column name, so the query fails or compares against the wrong thing. I could quote the text by hand, but a `:firmfilter` bind parameter makes the database treat the filter as data whatever characters it holds.

The command that runs `strStrsql` then has to bind `:firmfilter`, probably with the same "@NM."-stripped value. That binding still needs a look, as does the other branch of the `if`. The test should keep the existing "94" case and add product 44 with firm "F94". It should expect every line to carry 000000F94, padded to nine characters like the numeric firms.